The shared data, logging, hypervisor and PowerShell host libraries have moved from the `BraviDor.*` namespaces to `AutomationMachine.*`. The web project's controllers, models and services still import the old namespaces, so they need to reference the new ones to compile. While touching these files, drop `using` directives that nothing uses.

This environments API controller still imports `BraviDor.Data` and `BraviDor.Data.Configuration`. Once the library namespaces are renamed, those directives no longer resolve. I am switching them to `AutomationMachine.Data` and `AutomationMachine.Data.Configuration`. This is a namespace move, not a type rename, so the type names used in the body should stay the same. A global using or extern alias would hide the rename, and explicit imports are clearer. Any fully qualified `BraviDor.*` references in the body still need a look. At least one other controller in this rename has such a reference inline.

I am also removing imports that look unused. These are `AM.Web.Utilities.Interfaces`, `AM.Web.Utilities.Storage`, `AM.Web.Services.Configuration.Http`, `AM.Web.Services.Data.Packages` and `AM.Web.Utilities.Helpers.Configuration`. The risk is an extension method or attribute that only comes into scope through one of them, so the build is the real check. There is no behavior to test here. A clean compile of the whole solution, with no remaining `BraviDor` references, pins it down.